The "more games" connectivity check in checkNetConnection fetches its probe URL on the main thread, so the game hangs until the request finishes or fails. Wanted: the game keeps running during the check, and moreGamesWindow is still set only when the probe returns text.

Right now checkNetConnection calls GetHtmlFromUri(probeUrl) directly and waits for it. It then sets TitleUI.instance.moreGamesWindow to true only when the result is not string.Empty. Because the HTTP request blocks the calling thread, a slow or unreachable endpoint stalls the frame. I could rewrite the probe as a coroutine using Unity's web request API. It is simpler to keep GetHtmlFromUri as it is and run the whole check inside Task.Run. The success and failure logic stays the same, and on failure nothing is touched.

The flag is now written from a worker thread. I still need to check that moreGamesWindow is a plain field and not something that calls into Unity objects, which must stay on the main thread. TitleUI.instance could also be gone by the time the probe returns. Tests can no longer assert right after the call. They should poll with a timeout: the flag stays false against a closed port and turns true once a listener serves HTML.